In the buddy star view, each star level's sub-star entries bleed into the next level, so later levels appear to carry earlier levels' values. Also, at zero stars the next-stage preview block stays hidden. Each level needs only its own sub-stars, and the preview should appear at zero stars.

In the grouping loop, when a new star level is reached I add `subStarList` to `keyStarValue` under `star.m_nStar` and record the level in `bStars`. I then keep appending to that same list object. The dictionary holds a reference, not a copy, so every level's entry aliases one growing list. Giving `subStarList` a fresh `List<int>` right after the level is recorded keeps each level's list separate. I could copy the list when inserting it instead, but that leaves later appends going into the one shared list. I still need to check the else branch and confirm that nothing reads `subStarList` as if it held the previous level's data.

Separately, in the `star == 0` branch I fill in the next-stage attributes from `GetBuddyStarAttr(nextStarView, quality)`, but I never make `cont_xiajieduan` visible. If an earlier view hid it, the filled-in data isn't shown. So I set it visible at the start of that branch. A test should check that each star key maps to a different list holding only its own entries, and that opening the view at zero stars shows the next-stage container.